The synchronization code in this view controller uses one- and two-letter local names: b for the connectivity check, and l, ll, a and s in the photo cleanup after a sync. Readers have to lean on the comments to learn which list holds server ids, which holds local ids, and what gets passed to DBHelper.EliminaFotos. I want these locals renamed to descriptive Spanish names that match the rest of the code, and the comments updated to use them. Behavior must stay exactly the same. The goal is that the photo-reconciliation logic can be reviewed without decoding the variables.

In SincronizarTapped and the method below it, the result of Reachability.InternetConnectionStatus() != NetworkStatus.NotReachable goes into b. Both methods then hide the network activity indicator and branch on b. When b is true they call Sincronizar or SincronizarEnSegundoPlano. When it is false they only start location updates. In the sync callback, l holds the SelvinixIds of the client's latest photos on the server from WebClient.LaborVentaUltimaFoto. If l is not empty, ll holds the local photo ids from DBHelper.ListaFotos(data.ClienteId ?? 0). Then a = l.Except(ll), s = l.Intersect(ll), and both go to DBHelper.EliminaFotos. The logic is fine. The names just say nothing, and the comment has to explain which letter means what.

I will rename b to conectado in both methods. For the photo lists I will use enServicio for the server list and locales for the local list. For the results, soloServicio is the server-only set and enAmbos is the set present in both. These names follow the Spanish naming already used here, such as ObtenerNotificaciones and EliminaFotos, so they read naturally next to it. I could pull the connectivity check into a shared helper, since it appears twice. But the comments say it is checked again on purpose, at the moment of the tap and because the second method can be called on its own. A rename keeps that intent with less risk.

The comments that mention a and s have to be rewritten with the new names, including the worked example: server {1,2,3} and local {2,4} give soloServicio = {1,3} and enAmbos = {2}. The order of arguments to EliminaFotos must stay the same: the server-only list first, the intersection second. The l.Count > 0 guard becomes enServicio.Count > 0, so an empty server list still skips the local comparison. The ClienteId ?? 0 fallback stays as it is. All of these are locals in lambdas and method bodies, so nothing outside this file should need to change. I should still check that no new name clashes with a field or another local in the enclosing scopes.

Since behavior does not change, a test only has to confirm it. The project must compile. The offline path must still only start location updates. The example sets must still produce {1,3} and {2} in that argument order. An empty server list must still leave local photos alone.